When an HtmlFormattedLabel's Text changes after it first appears on Android, the new value shows as raw, unformatted markup. The label should render each new Text as HTML, not only the first non-empty one, so labels bound to changing content display correctly.

In the Android renderer, the property-change handler returns early on null or empty text. After that, _isFormatted makes it format only once per renderer. Any later property change returns before the HTML parsing, and that includes Text. The base renderer probably pushes each new Text into the native view unformatted, so the second value shows up as literal tags and entities. The simplest fix is to let the early return skip only property names other than Label.TextProperty.PropertyName. A Text change then goes through formatting again. Other properties still leave the native text alone, which was the point of the flag in the first place. Empty text still returns early, before the flag check.

The test I want builds an HtmlFormattedLabel and attaches the Droid HtmlFormattedLabelRenderer with SetElement. It sets Text to bold markup with an entity and checks that the native text reads "One & two". It then sets a second value, "<p>Three</p>", and checks that it becomes "Three". That second step is the regression the flag used to cause.